The component that lists stub-in permit applications has render code that is very hard to read. Almost every child-component parameter is wrapped in redundant object casts, type-check wrappers and hand-written lambdas that only forward to an existing handler, so one parameter often spans several lines. Reviewing or changing a handler, especially in the table and card views that must stay in step, is slow and error-prone. The goal is to make these parameter assignments short and direct while keeping the same rendered output, the same callbacks and the same captured modal references. Related components need the same cleanup.

Right now almost every child parameter in this render method goes through the same heavy pattern. Plain values such as `_pageOfRecords`, `_totalRecordCount`, `_hasNextPage` or the literal `true` for `IsModalLarge` are passed through `RuntimeHelpers.TypeCheck<T>(...)` and then cast to `object`. Callbacks are built with `EventCallback.Factory.Create`, with `this` cast to `object`, and most handlers are wrapped in an explicitly cast lambda such as `(Func<Guid, Task>)(stubInPermitApplicationId => HandleOpenApplicationSummaryModal(stubInPermitApplicationId))`. Reference captures are cast to `Action<object>`. None of this changes what reaches the child. It only hides which handler goes to which parameter.

`TypeCheck<T>` just returns its argument, and `AddComponentParameter` takes its value as an object anyway, so the cast and the wrapper can both go. The factory's receiver parameter is already typed as object, so `(object)this` becomes `this`. The forwarding lambdas can become method groups: `EventCallback.Factory.Create<Guid>(this, HandleOpenApplicationSummaryModal)`. The explicit type argument stays. That keeps the compiler checking that each handler's signature fits the callback type the child declares, and it keeps overload selection on the `Func<TValue, Task>` form, just as the cast lambdas did. `HandleOpenApplicationModal` has no type argument. Because it is a Task-returning method group it should still bind to the `Func<Task>` overload and not `Action`, though I will confirm it compiles without ambiguity. The reference-capture lambdas convert implicitly to `Action<object>`, so they only lose the cast.

There is one thing I give up, and I want to be clear about it. `TypeCheck<int>(_pageIndex)` and the others caught a mismatch between a field's type and the child's declared parameter type at compile time. Without them, a mismatch would probably only show up at runtime when the child's parameters are set. The field types don't change in this work, so behaviour stays the same. I would still rather say so than pretend nothing was lost. The callbacks keep their compile-time checking through the typed `Create<T>` calls.

Some things must not move. Every sequence number stays as it is, including the out-of-order 78 and 79 used for the `HttpClient` parameters on the deletion and download modals. Renumbering would change how the renderer diffs the tree. The receiver stays `this`, so invoking a callback still re-renders this component after the handler runs. The comments stay, especially the one that asks for the table and card blocks to be changed together. I'll edit both blocks identically so `ApplicationTable` and `ApplicationCards` still receive the same five callbacks and the same `PageOfRecords`. The string literal passed as `Message` to `NoRecordsFoundNotification` loses its cast and nothing else.

The same pattern probably appears in related components. `ApplicationTableRow`, `ApplicationCardTools` and `SignatureTypeSelection` get the same treatment: object casts and TypeCheck wrappers dropped, `this` passed directly, and inline lambdas that do real work, like invoking with `StubInPermitApplication.Id`, left as they are. Other components that render this way should be checked for the same pattern.

Tests should pin down behaviour rather than syntax. Rendering this component with a page of records should give `ApplicationTable`, `ApplicationCards` and `TableFooter` the expected values. Each callback triggered from the table or card view should reach its handler. For example, the summary callback should get the Guid and open the summary modal, and the pay-bill callback should get its args. The modal references must be set after the first render, because the Handle methods depend on them. The summary modal's download callback should still open the file modal, and with no records the notification should show "No applications found".